Config records with a tag that fills its whole byte area, so there is no zero byte, fail to load. Saving a tag longer than its slot spills into the fields that follow it or throws. Tags should load whatever the bytes hold, and saving should cut an overlong tag cleanly without splitting a character.

Today the constructor decodes the first 16 bytes and trims with tag.Remove(tag.IndexOf('\0')). When those bytes hold no NUL, IndexOf returns -1 and Remove throws, so a full-length tag breaks loading. Splitting on '\0' and taking the first piece gives the same result when a NUL is present and the whole string when none is. On the write side, UTF8.GetBytes(tag).CopyTo(resp, 0) copies every byte. A long tag overwrites resp[16] and later fields, or throws once it runs past the array. Simply truncating the byte array could leave half of a multi-byte character. An Encoder's Convert, limited to TagLength bytes with flush set, writes only whole characters that fit and ignores the rest.

The same pattern appears in every class with a tag, and in the device tag's 32-byte slot, so I am making the same fix in all of them. Its doc comment also needs updating. Tests should check three things. A tag longer than the slot must leave byte 16 untouched. A multi-byte character that straddles the limit must be dropped whole. A record with no NUL in its tag bytes must decode without throwing.